Model objects that carry unknown JSON fields compare those fields by reference, so two instances deserialized from identical JSON are never equal and hash differently. Equality and hashing should consider the extra JSON content by value, consistently across the model classes.

Right now `Equals` in `WidgetPlotConfiguration` ends with a check where both alternatives are `this.AdditionalProperties == input.AdditionalProperties`, so it is only a reference test, and the comment says so. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any two separately built instances with extension data therefore come out unequal, even when all typed properties and the extra JSON match. I keep the reference check as a fast path. For the second alternative I compare the `_jsonExtensionData` backing store with `JToken.DeepEquals`, and for the hash I use `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I update the Equals comment to match.

The hash term is still added only when `AdditionalProperties` is non-null. The same rewrite applies to the other model classes so that all of them behave alike. Tests should check three things. Two objects deserialized from the same JSON with extra fields are equal and have equal hash codes. A change to one extra value makes them unequal. The typed-property comparisons still behave as before.